The lap-bonus code in carsController_Script is hard to read. Before each of the six lap switches, for the player and enemies 1 to 5, the lap count is copied into a throwaway local named switchExpression, switchExpression1 and so on up to switchExpression5, and then the switch runs on that copy. The names say nothing and make each block look busier than it is. I want these switches to read plainly, in line with the naming cleanup going on across the other scripts, and the lap-to-bonus mapping must not change.

Right now each of the six blocks copies a lap count field (player_lapCount, enemy1_lapCount through enemy5_lapCount) into a local int and switches on that local. The cases set the matching lap-count-check field to 0, 1200, 2400, 3600 or 4800. No case sets it for any other lap count, so it keeps its earlier value. Nothing else reads the temporary, and no code runs between the copy and the switch, so it adds nothing. It is just noise with an unclear name.

The simplest fix is to switch on the field itself and drop each local. Renaming the locals to something meaningful would be the other route, but a named copy still suggests the value is reused somewhere, and it isn't. C# allows switching directly on an int field, so nothing more is needed. The behaviour around unmatched lap counts stays exactly as it is, and so does the comment describing the 0-to-4 mapping. I'm not restructuring the six repeated blocks into a table or a loop here. That would be a bigger change than this cleanup calls for.

This matches the renames and simplifications going into the other scripts, such as the loading sprite, camera follow, sorting and game-over timing code. Those files carry their own edits. If anything guards the mapping, a check could feed lap counts 0 through 4 and confirm the bonuses 0 to 4800. It should also confirm that a count outside that range leaves the previous bonus untouched for the player and every enemy.